When a gift unlocks a new craft, such as Moonshine, the player gets no lesson for it. Opening a new-craft gift should also drop a tutorial gift box for that craft into the cell. The box should be a normal cell object so it is saved with everything else.

Today GiftBehavior only toggles the "New" badge when newItem is true. Nothing else happens for a first-time unlock, so the player is never taught the craft. I want the gift to spawn a TutorialLoader at its own position when newItem is set, and to point it at unlockName. I'll create it through PoolingManager.Create in the Clusters.Object cluster rather than instantiating it loose. That makes it a regular cell item, so it gets saved and pooled like the others. The prefab is looked up via ObjectDatabase.Instance.FindRessource("TutorialLoader"). I still need to check that this resource exists there and that setLoader sets tutorialToLoad.

The existing Moonshine gift test is the right place to pin this down. After opening the four gifts, it should check three things. There is a TutorialLoader whose tutorialToLoad is "Moonshine". That loader is among PoolingManager.Pool.GetActiveObjectCluster(Clusters.Object). The existing reputation and tier checks still pass.